Several places in this file call ToString() on values that are already strings. The registry lookup switches on strType.ToString(), in both the try block and the catch, and the model lookup reads XML attribute values with .Value.ToString() before assigning them to strProtectModel. The calls add nothing and make readers wonder whether a non-string is involved. The same pattern appears in other modules. I want these redundant conversions gone so the code says what it means, with the same results for every non-null input.

Right now the registry helper switches on strType.ToString() with cases "NAME" and so on, both in the main path after opening regKey and again in the catch block that supplies fallback values. The model-resolution code assigns strProtectModel from node.Attribute("NAME"), "SUBNAME" or "MSSTORE_MODEL" and calls .Value.ToString() each time. XAttribute.Value is already a string, and strType is switched against string literals, so it is probably a string too. Calling ToString() on a string returns the same instance, so these calls are noise.

I'll simply drop the ToString() calls and leave everything else alone. I could wrap the attribute reads in a helper or add null-conditional access, but that would change behavior when an attribute is missing. Today node.Attribute(...) returning null throws at .Value either way. A guard is a separate decision that belongs in its own change. The related modules have the same pattern: GetNamedItem(...).Value.ToString() comparisons, strSetupStart/strSetupEnd assignments, the "hide" attribute read and the two other strType switches. I'll clean those up together so the codebase is consistent.

There is one edge case. If strType is ever null, strType.ToString() throws a NullReferenceException, while switch (strType) on a null string matches no case and falls to a default, if there is one. In the first switch, that throw currently lands in the catch. The catch then calls strType.ToString() again and throws out of the method. After the cleanup, a null strType no longer throws at either switch and simply matches nothing. I expect callers always pass a literal like "NAME", but I still need to check the call sites so I'm not relying on an exception that never happens. For attribute values there is no such difference, because Value never returns null.

A test should confirm that the registry helper returns the same values for each supported strType, both on success and on the fallback path in the catch. It should also check that the XML model lookup returns the same strings for NAME, SUBNAME and MSSTORE_MODEL entries, and sets SERVER_NAME as before. Separately, it's worth recording what a null strType does now, so the behavior is explicit rather than accidental.